The Android client's menu resources have inconsistent, ad-hoc names. Examples are select_recipient_menu, clearable_menu, action_done, MI_ClearScore and home_remove. Near-identical menus are duplicated across screens. The menus need consistent, purpose-based names, and shared menus should be reused, so the resources are easier to find and maintain.

This activity inflates Resource.Menu.select_recipient_menu in OnCreateOptionsMenu. It looks up the search item by Resource.Id.action_search. In OnOptionsItemSelected it matches Resource.Id.action_done, then returns the serialized recipients through ResultUsers and finishes. The recipient-selection menu is being renamed to a generic "selection" menu, with item ids SelectionSearch and SelectionConfirm. The recipients screen uses that menu too and gets the same rename, so I point this activity at the new names. The behaviour stays the same: it still wires up the SearchView and still returns the result on confirm.

Because Resource ids are generated from the XML, any reference I miss becomes a compile error, not a silent failure. That is useful here. I still need to check the layouts and any remaining code for references to the old names. A quick manual test should confirm two things: search still filters the list, and confirming still returns the chosen recipients.